The web UI test project does not build. The grid-cell lookup by viewport coordinates calls the JavaScript element helper with a named argument that the helper does not have. The lookup should compile and return whatever element is at that point.

The cell lookup runs `document.elementFromPoint` through `WaitableDriver.GetElementByJavaScript` and passes a `fail:` message. The helper's parameters after the script are `args`, `assertNotNull` and `assertNullMessage`, all required, and none is called `fail`, so the call cannot compile. I could turn the message into `assertNullMessage` with `assertNotNull` set to true. That would change behaviour by failing inside the helper whenever the point hits nothing. Instead I give `assertNotNull` and `assertNullMessage` defaults of false and null, and pass `null` for `args`, because the script takes no arguments.

Without the assert flag, a null from `elementFromPoint`, for example when the coordinates fall outside the viewport, is no longer reported with the coordinates in the message. The `WaitUntil` that follows probably has to handle that case, and it still needs a look. Other callers that pass unsupported named arguments also have to be brought in line. A check should confirm that the project builds and that the lookup still resolves the cell at the computed point.